Searching with Wyszukaj for a precinct (obręb) that is not the one currently selected in the main window's precinct combo box returns true, but the combo box keeps showing the old precinct. The search should switch the selection to the found precinct so the view matches what was searched for.

In the loop that matches the requested precinct by Id, Wyszukaj calls ComboBoxObrebyEwidencyjne_SelectionChangeCommitted(null, null) directly and then, when znajdzWKartotece is set, asks formKartoteka to find the object. Nothing ever moves the combo box to the matching item. The commit handler probably reads the combo's current SelectedItem, so it refreshes for the precinct that is already selected and not the one found. I'll first select the found item through SetComboBoxObrebyEwidencyjne, and only if that succeeds fire the commit handler and the Kartoteka lookup. Wyszukaj still returns true once the Id matches, whatever the setter reports. I still need to check what SetComboBoxObrebyEwidencyjne returns when the item is already selected, so that case doesn't skip the refresh.

For the test I'll add a second precinct to the same cadastral unit, resolve relations, hand the manager to the form and show it. Then I'll confirm that the first precinct, 0101_1.0001, is selected at the start, call Wyszukaj on the second one, and assert it returns true and that the combo's SelectedItem wraps that exact object.